When the signature setup lookup fails, the shared XML file name stays pointed at the signature setup file, and the database connection may be left open. Later XML or database work in the same session then runs against the wrong state. The error should still reach the caller, but the file name should be restored and the connection closed.

Today the method saves XMLConnect.gstrFileName into strActiveXMlFile and then switches it to "OLTPRO30009". It then reads ModelName from OLTPROSignSetup. In SQL mode that read goes through objDBExec.OLTDBQuery. Otherwise it goes through XMLConnect.XMLQuery. If either call throws, nothing puts the old file name back. The SQL path may also leave its connection open, so the process is left in a half-switched state.

I plan to wrap only the query in a try block. The catch calls objDBExec.ForceDBClose() and then uses a bare throw, so the caller still gets the original exception and stack. A finally block restores gstrFileName on every path, so the rest of the method runs with the caller's file name. That includes the dtSig.Rows check and the "DONTUSE" test. I still need to check two things further down. First, whether anything later relies on the name still being "OLTPRO30009". Second, whether a later restore of strActiveXMlFile becomes redundant, and whether it is harmless to leave in place. A test should make the query throw in both modes. It should assert that the exception propagates, that gstrFileName equals its earlier value, and that ForceDBClose is invoked. It should also check that the success path still restores the name.